The column filter code in the data grid control tracks each column's filter mode as a bare integer from 0 to 5. These numbers are scattered through the toggle-button cycling, the header glyph selection, the dropdown handler, the filter list that is handed on for querying, and the row matching logic. A reader has to remember that 5 means "equals" and 4 means "range", which makes mistakes easy. Please make these modes readable by name everywhere in the control, without changing any filtering behaviour, glyphs or cycle order. Also tidy the duplicated using directives and the misleading variable name.

Today the control keeps `_columnFilterMode`, a per-column map from header text to an int. The values 0 to 5 carry meaning only through comments. 0 is contains, 1 is not-contains, 2 is greater-than, 3 is less-than, 4 is range and 5 is equals. The same literals appear in several places. The visual-state setup seeds a missing entry with 0. The toggle click handler walks text columns through 0, then 1, then 5, then back to 0. The dropdown handler forces 5. The code that builds the filter list falls back to 0 for Mode. `UpdateToggleButtonVisual` switches on 0 to 5 to choose a glyph, and the matching routine tests `mode == 5`, `mode == 4`, 2, 3 and 1. Nothing is broken, but every branch depends on the reader decoding a number.

I want named members under `ColumnFilter.FilterMode`, reached through a `using VortexMFT.Util;` directive: Text, Negated, GreaterThan, LessThan, InRange and ExactMatch. I am not moving the map to an enum. The local `currentMode` and `mode` stay typed as `int`, and the switch in `UpdateToggleButtonVisual` uses these members as case labels. So they have to be integer constants, not enum values, for the code to compile without casts. Keeping ints also leaves the map and the `Mode` value in the filter list the same type. Whatever reads that list probably compares against the same numbers, so a type change would reach further than this control. Changing to a real enum is possible later, but it would touch the numeric cycling branch and the filter consumer, and that is more than a naming cleanup.

The risk is an off-by-one in the mapping. Each named constant must equal the literal it replaces. The mapping is Text 0, Negated 1, GreaterThan 2, LessThan 3, InRange 4 and ExactMatch 5. This matters most for the numeric-column branch, whose comment says it cycles through all six modes in order from 0 to 5. That branch is probably still arithmetic over the raw value, so the constants must stay contiguous and in that order. I should re-read that branch once everything else is named.

A few smaller things come along. The file imports `System.Collections.Generic` and `System.Linq` twice, so I drop the duplicates. In `UpdateToggleButtonVisual`, the local called `contentPresenter` is actually the `TextBlock` that shows the mode glyph. I rename it `modeSymbol` so the name matches what it holds, with no change to fonts, colours or `IsChecked`. The comments that still say "(0)", "(1)" and "(5)" describe the cycle order. They stay accurate as long as the values do not change.

Some edge behaviour has to survive unchanged. A column with no map entry must still act as contains. Equals must still reject null cells. Range on a numeric column still needs a "-" in the search text and exactly two parts. On non-numeric columns, greater-than, less-than and range still fall through to plain contains, and only Negated inverts the result. The dropdown still stores ExactMatch, because picking a value is an exact choice.

A test should pin down the integer value of each named mode, so the constants cannot drift from what the query side expects. It should check the text-column cycle Text, then Negated, then ExactMatch, then Text. It should check that an unknown column defaults to Text both when matching and when building the filter list. Finally, matching should give the same results as before for one sample per mode: contains, negated contains, numeric greater-than and less-than, a "5-3" style range, and case-insensitive equals.